The battle UI code passes bare numbers where it means something specific. Message colours go to the message widget as 0, 1 and 2, and buff kinds go to the buff widget as 1 through 7. Status values for the airport and attack rune markers are compared as raw integers too. Nobody reading the pillar, airport, rune, debug or battle panel code can tell what a 2 or a 4 means without looking elsewhere. I want every one of these call sites to say by name which colour, buff or status it means. Behaviour must stay exactly the same.

In the pillar script, the occupation-state switch sends UI_SHOW_MESSAGE with an integer as its second element. It sends 0 when a pillar becomes activatable, 2 when our side captures it and 1 when the enemy does. AddShieldBuff counts the pillars held by the other team and calls buffWidget.AddBuff(4, …) with ten percent per pillar. The doc comment even calls it "buff 4". The meaning lives only in comments such as the debug widget's note that 2 is our side, 1 the enemy and 0 neutral. Those comments describe a team, while the receiver probably treats the value as a colour.

I'll give names to the existing values and not switch to enums. An enum would mean changing the signatures of AddMessage and AddBuff and the payloads of the message bus, which carry an object[] that is probably unboxed as int on the receiving end. Named int constants keep every payload identical. The colour names go on MessageWidget, since that is where the value is read: COLOR_WHITE for 0, COLOR_RED for 1, COLOR_GREEN for 2. The buff ids go on DataManager, with BUFFID_SHIELD standing for 4. The constants must hold exactly the old numbers, or the widgets will silently show the wrong colour or icon. I'll check each definition against the old literal rather than assume it.

Other call sites need the same treatment so that no bare literals are left. The debug widget's test buttons cover buffs 1 to 7 and the three message colours. BattlePanel uses buffs 1, 2, 3, 6 and 7 and colours 1 and 2 for warnings, big rune and pillar triggers. The airport and attack rune scripts compare statuses as 0 to 3, and those also get named values. The pillar's own switch still uses case 2, case 5 and so on. I'm leaving those for now, because their name set is not settled and the task is about the colour and buff arguments. I'll also reword the AddShieldBuff comment so it no longer says "buff 4".

No tests cover this UI code. A useful check would assert that COLOR_WHITE, COLOR_RED and COLOR_GREEN equal 0, 1 and 2. It would also assert that BUFFID_SHIELD is 4 and that the other buff ids match the numbers the debug buttons used. In play, a pillar that becomes activatable should still show a white message, our capture a green one, and an enemy capture a red one. The shield buff should still show the enemy-pillar percentage.